The client misbehaves on two fronts. When startup setup fails, the method logs the error and returns, but the periodic ping still runs against a half-initialised manager. Separately, incoming UDP packets are sometimes ignored, apparently when replies arrive very quickly. Pinging should only start after setup succeeds, and every packet received on the active client connection should be processed.

At the moment `InvokeRepeating("PingRoutine", PingTime, PingTime)` runs before the try block. If that block throws, the catch calls `AndroidPlugin.LogError` and returns, yet the ping timer is already scheduled. I'll move the scheduling to just after the try/catch, so the early return skips it. That also places it before the stored `ClntID`/`ClntCD` values are read, which I think is fine. Whether `PingRoutine` should also guard against missing state is worth a look.

The receive path is the subtler bug. `DataRecieved` only handles a result when `res == currentAynchResult`. But `BeginReceive` can complete and invoke the callback before its return value is assigned to `currentAynchResult`. In that window the comparison fails, and the datagram is skipped while a fresh receive is queued. Instead of tracking the result object, I'll pass `UdpManager` as the state argument to `BeginReceive`, both where the connection is set up and where the receive is re-armed. The callback will then compare `res.AsyncState` against the current `UdpManager`. This identity is known before the call, so there is no race. A completion coming from a client that `UdpManager` no longer refers to will still fail the check. `currentAynchResult` stays assigned but is no longer what gates processing; other uses of it probably need checking. A test should show that a receive completing synchronously, or before the assignment, is still handled. It should also show that a failing setup leaves no ping scheduled.